Two problems are shared by the indicator settings dialogs (Volumes, Williams, the oscillators, the trend dialogs). First, clicking Save with the name field empty shows the "Введите имя" error, but the window then closes anyway. The user loses everything they entered and has to reopen the dialog. Second, negative numbers in saved settings lose their sign when the dialog reopens. The wanted behaviour is that an empty name keeps the dialog open so it can be fixed, and negative values load back correctly.

Today SaveButton_OnClick calls Save and then Cancel with no condition between them. Save is void, so when UserName.Text is empty it shows the message and returns. The caller has no way to tell that the input was rejected, and Cancel closes the window anyway. I'll have Save return bool: false in the empty-name branch right after the MessageBox, true otherwise. SaveButton_OnClick then calls Cancel only on success. Closing stays with the caller, because Save(false) is probably called from elsewhere too. That means I need to check that no caller relies on the void signature. The old comments say the window closes regardless, so I'll reword them. The same fix goes into every sibling dialog with this Save/Cancel pair.

Loading has its own bug. It splits SettingsParam with @"\D+", which treats the minus sign as a separator. A negative field such as a shift therefore comes back with its sign gone, or adds an empty token. I'll change the pattern to @"[^\d-]+" so a leading minus stays with its digits. Decimal values still split into two groups; that issue is separate and stays as it is.

Tests should pin down three things. An empty name keeps the window open and does not invoke the callback. A valid name invokes the callback and closes the window. A settings string containing a negative value parses back to the same integers.